The test suite has grown slow and repetitive. Several tests re-check what neighbouring tests already cover, and one launches a whole separate host process through dotnet just to drive a few commands over standard input. I want a leaner suite with overlapping tests merged or dropped and no out-of-process launch, so runs stay quick and failures point at one place.

In this start-screen test class, TheHostRunsTheCommandsOnItsInputUntilQuit makes a temporary profile directory and starts "dotnet Host.dll" from AppContext.BaseDirectory with PERSISTENT_DATA_PATH pointing at it. It pipes in a script of wait, click, show, an unknown "jump" and quit, then reads all output and waits up to 60000 ms for exit. That makes it the costliest and most fragile test here: it depends on Host.dll sitting beside the test binaries, on the dotnet launcher, on temp-directory cleanup (skipped if an assert fails first), and on a long timeout. I am removing it outright rather than rewriting it in-process, because the level-item click and TxtLevel text it checks are already driven through GameSession. Whether the host's stdin command loop (unknown commands, quit, missing objects) is tested anywhere else still needs a look before I accept losing that coverage.

Once the test is gone, System, System.Diagnostics and System.IO are unused in this file, so those usings go too. The other test classes get the same trimming: overlapping cases are folded into one (the end-game loss and the coin counter) or dropped. The remaining tests should still show that the level list marks levels up to the unlocked one as open and locks the ones past it.